In the sudoku mini-game, the count of correctly filled cells drifts. Deleting a correct entry with the delete mark leaves it counted. A new round reuses cells without clearing their right-state, so cells solved earlier may not count again. Settlement then misreports progress, so the count must match the board.

Today the delete handler on a Game7Item plays the delete sound, hides WrongImg and calls InputNumWithRefresh with no argument. That empties the cell and lowers inputCount, but it never touches page.RightCount or the item's IsRight flag. If the cell held the right answer, RightCount stays one too high and IsRight stays true. I fix this in the handler itself: before the cell is emptied, while inputNum still holds the old value, I compare it with answerNum and undo the credit. The init path that sets row, column and groupIndex resets inputNum and isInnate but not IsRight. I clear it there too, so a reused cell starts the round uncredited and can count again when solved.

In the same work, GetItemsResult loops to palaceNum instead of itemLists.Count. The 4x4 pass in the panel loops to allCount instead of items.Count, so leftover cells from a 6x6 round stay out. The tests should pin RightCount through fill, drag-out, refill and delete. They should check that it is 3 after a round-two solve and that a 6x6-then-4x4 level ends with rightcount 2.